The generated C# wrapper classes in the ksapi namespace, such as the surfaces-intersection-curve collection, wrap every native handle in a redundant (nint) cast. This applies to the KsApiLink return values, to _kompasApp.GetReference() and to _self. The casts clutter every method and hide which types actually flow across the interop boundary. The wrappers should read cleanly and keep behaving exactly as they do now.

Right now each method in this collection wrapper, GetSurfacesIntersectionCurve, GetSurfacesIntersectionCurveByName and Add, casts both its handle arguments and the KsApiLink result to nint before constructing an ISurfacesIntersectionCurve. The same pattern repeats across the sibling wrappers for polylines, control points, trimmed curves and others. Those casts are probably no-ops because the values are already nint/IntPtr, but I still need to confirm the declared types of GetReference(), _self, the KsApiLink signatures and the wrapper constructors. If any of them is a different integer type, dropping the cast would either fail to compile or silently change overload resolution.

I am fixing this at the generator output level across all wrappers, not only in this file, so the style stays uniform. Where parameters are other wrappers, for example SetCurrent taking object_._self, the same cleanup applies. The check is simple: the project must build with no new warnings, and one test should confirm that Add still returns a wrapper with a non-zero handle, and that lookup by index or name still works. That shows the native calls and argument order are unchanged.